When a declaration is loaded into the investment deductions tab, the values it sets end up in the previously held declaration, not the new one. This corrupts the old declaration and leaves the new one out of sync with what the tab shows. Loading should populate and update only the declaration being loaded.

In LoadToView, the view model sets properties like EnableIIS from the incoming declaration. Their setters probably write back into this._declaration, and _declaration is only assigned at the very end. So every write made while loading lands in the old declaration. The old comment even says so. Setting EnableIIS to false runs ClearInv and wipes the account list. During a load, that wipes the previous declaration's accounts while the new one keeps whatever it had. Assigning _declaration as the first statement makes the setters write into the declaration being loaded, so both objects stay consistent.

I prefer this to suppressing setter side effects during load. It is a one-line move, and it keeps the ClearInv behaviour the other comment relies on. The setters may still write redundant values into the new declaration, which is probably harmless. I should check that nothing in the setters compares against the old _declaration.

A test should load declaration A, then load declaration B without investment deducts. It should assert that A's accounts are untouched and that B ends up consistent with the view's state.